The shop tests leave several parts of the shop and home screens unchecked. Nothing verifies that the add-ons screen shows the player's coin balance, or that the "more games" button opens the promotion. Nothing checks that ad-removal items are hidden once ads are removed. Without this coverage, regressions in these visible behaviours go unnoticed.

The purchase test starts at home with VartualAmount set to 100. It then clicks AddOns and BronzePack in one go and checks the billing log and the failure message. That path never looks at the coin label, and it never touches MoreGames. I want to split the clicks so that after AddOns I can assert LabelInAppCoins reads "$100". That ties the stored amount to what the player sees. I also want to click MoreGames before BronzePack and expect "Chartboost: more apps shown" in the log. The rest of the purchase-failure assertions should still hold after that detour, and that needs confirming.

The leaderboard test runs with IsAdsRemoved set to 1 but only exercises the leaderboard. Right after Play.Home I will assert that both the AdRemoval and SpriteAdRemoval objects are inactive. I look them up through Commands.All().Single by name, which also pins down that exactly one object with each name exists. The race tests are gaining similar MoreGames coverage in the same pass.